When the work locations list receives an update from elsewhere, the handler touches UI state directly on whatever thread delivers it. It either warns the user about losing edits or refreshes the display. Both should run on the UI thread so that updates arriving from background threads don't misbehave or crash.

The update handler in the work locations view model checks IsChanged. If there are local edits, it launches a MessageOverlayVM warning with GUIStrings.UpdateWhileEditingLoseChanges. Otherwise it calls RefreshDisplay. All of this runs on the caller's thread. Update notifications probably arrive from a background thread, and both launching an overlay and refreshing a list view filter touch UI-bound objects. That needs the dispatcher thread.

I'll wrap the whole body in ThreadHelper.LaunchOnUIThreadWithExceptionsOnCallingThread. This also reads IsChanged on the UI thread, so the check and the action agree with the state the user is editing. The other choice would be to dispatch only inside RefreshDisplay, but that would leave the overlay launch unprotected. The "exceptions on calling thread" variant keeps failures visible to whoever raised the update rather than swallowing them. The existing rule stays unchanged: local edits are never merged. A test should raise the update from a non-UI thread in both the edited and unedited states and confirm the warning or refresh happens without a cross-thread fault.